The upsert lookup path treats its prefetch queries differently depending on the request's ExecuteMultiple setting. In batched mode, the shared executor prepares them. In one-by-one mode, each query is hand-built into a RetrieveMultipleRequest from the fetch XML text. Both modes should send the same prepared requests, so the two paths cannot drift apart in how queries are formed.

At present, when request.ExecuteMultiple is true, I create an ExecuteMultiple, call Init(fetches, Operations.Upsert) and run it, unless fetches is empty. Otherwise ExecuteEach loops over fetches.Count and sends a fresh RetrieveMultipleRequest wrapping a FetchExpression built from fetches[i].ToString(). That second path duplicates query construction that ExecuteMultiple.Init probably already does. It also risks differing in details such as paging or formatting. I want the one-by-one path to reuse the requests ExecuteMultiple prepares, through its FetchXmlRequests collection, indexed the same way as fetches.

To do that, I move the construction and Init out of the if-branch so both branches share one instance. Init now always runs, even when fetches is empty or the non-batched path is used. I still need to check that Init tolerates an empty list and has no side effects beyond building requests. I also need to confirm FetchXmlRequests holds exactly one entry per fetch, in order, so that i lines up. Once this is done, Microsoft.Xrm.Sdk.Query is only used for FetchExpression here, so that using directive can go. A test should show that both modes return the same found items, with matching RequestIndex values, for an identical set of fetches, including the empty case.